Signing in by phone number keeps the number exactly as typed, spaces included, while the other sign-in path keeps it trimmed, so the saved account can differ depending on how the user signed in. Separately, when the server returns a body that is not valid JSON, the error shown to the user and the log entry are unreadable garbled text. Both should be consistent and readable.

PhoneLogin passes the raw phone argument to SaveUserConfig on success, while the method further down already passes phone.Trim(), and its comment points out the mismatch. So a number entered with a leading space ends up saved and in CurrentUser with the space. The request sent to the server probably uses the trimmed number, so the stored value should be the trimmed one too. I will pass phone.Trim() in PhoneLogin and update both comments so they say the two paths behave alike. Trimming at the point of saving is enough, and it keeps the change narrow.

The parse-failure branch in PostRequest catches the JsonException from DeserializeObject on a success-status body and returns a failed T. Its log prefix and its error string are garbled literals that nobody can read. I will replace them with readable text: "JSON解析失败: " for the log and "服务器响应格式错误，请检查服务器是否返回了HTML错误页面" for the error. The returned shape stays the same, with success false and the error set.

Tests should check that PhoneLogin with " " + phone saves the trimmed number. The refresh test used to rely on an untrimmed stored phone to produce a difference from the server's value. It now needs the saved file edited to hold a different phone, followed by a reload. A new test should serve a truncated JSON body and assert the exact error text and the log prefix.